When a CSV job is queued for compliance import, the job read back from the queue reports itself as a TherapyXML import. It is really device data and should report as TherapyDeviceData. Otherwise CSV uploads go down the wrong import path.

Today the queue query GetEDIComplianceImportJob takes its source type from the job set, not the queue row: it selects s.data_source_type from edi_job_set. The job type is derived from that source type. So a CSV payload queued under a set of a different type comes back as TherapyXML. The queue row carries its own data_source_type, and that is what decides how the payload gets parsed. I'll read q.data_source_type instead of trying to repair the job-set value. The list method GetEDIComplianceImportJobs probably needs the same look.

The existing facade test already expects the second queued job, the CSV one, to be TherapyXML. That expectation just reflected the bug, so it should become TherapyDeviceData. With CSV now flowing through device-data import, a job can be polled again after partial success. InsertXMLTherapyDeviceData should then return true without storing anything when the interaction is already complete. The legacy import test should pin that re-polling leaves one therapy_download and two therapy_session rows.